The settings dialogs have three rough edges. In the paths grid, a path typed into the blank "new" row is never checked, so a relative or otherwise not-full path is accepted there while the same text in an existing row is refused. A blank new row should still be fine to leave. In General settings, a saved custom colour that matches a named colour shows up in the colour picker as a bare ARGB value rather than as that named entry. The dialog is also taller than its contents need, and its rows stretch to fill the extra space.

The CellValidating handler in PathsGrid only complains when the row is not the new row and `is_full_path` fails. That means anything typed into the new row skips validation. The real exemption should be narrower: only a new row whose formatted text is null or empty, which is just the user clicking through the placeholder row. So I read `e.FormattedValue` as a string once. I cancel and `warn` whenever it is not a full path, unless it is the new row with empty text. Existing rows behave as before.

For the colour, the dialog builds the picker's value with `Color.FromArgb` from the stored `custom_color` uint. `Color` equality compares the name and known-colour state, not just the ARGB value. So a value built that way is probably never equal to the named entries the ColorPicker lists, and nothing gets selected. I will add a small helper that walks `KnownColor` and returns the first non-system colour whose `ToArgb` matches, falling back to `FromArgb`. I skip system colours because their values follow the current theme, and picking one would tie the setting to it. Some named colours share a value, for example Aqua and Cyan. I take the first in enum order, and I still need to check that this is the entry the ColorPicker actually lists. A test should pin that a stored value equal to a named colour selects that entry, and that an arbitrary value still round-trips.

For the layout, the table is docked to Fill, so its rows spread over the whole 440×400 client area. I will make the table AutoSize and dock it to Top so it keeps its natural height. I will also reduce the client height to 330. I should check that `combine_panels` still places the bottom OK/Cancel panel correctly with a top-docked table, and that the dialog's minimum size from `init_sizable_dialog` still fits the contents.